The Trigno RF analog input enums can only express the older settings: mux modes such as shorting inputs or connecting to ANIP, voltage-style input gains up to V128, and output gains V1, V1_375 and V1_25. Newer sensor firmware uses different mux modes and multiplier-style gain steps that the API cannot represent. Callers need to be able to name and select these settings.

Today the InputMux enum in the TrignoRf.AnalogInput namespace ends at ShortADCOutputsInternallyAndConnectToANIP = 5. InputGain ends at V128 = 11. OutputGain has only V1, V1_375 and V1_25. There is no value for modes like normal or reversed differential, single-ended or test signal, and none for gains like x1 through x64 or output gains x0.5, x0.25 and x1. Anything that reports or requests those settings has nothing to map to. I am appending the new members after the existing ones instead of renumbering or replacing them. That keeps every existing byte value stable, so stored configurations and wire encodings that use the old members still decode the same. The new members get implicit values that follow the last explicit one. So the first new InputMux member sits at 6, and the first new InputGain member at 12. MIGHT_INPUT is an unclear name, but I'm keeping it as given.

Other enums in the project with the same names get the same additions, so the sets stay parallel. Their existing members differ from these, though, so the numeric values of the new entries won't match across them. Any mapping between them should go by name, and that mapping code probably needs a look. Tests should check that the old members keep their values and that each new member round-trips through whatever converts these enums to and from bytes.